The data panels validate text fields inconsistently. The barcode panel, the two-dimension code panel, the fixed-data setting panel and the table dialog each pass a different character-rule mode to `LibUI.ValidateString` and tolerate a different "soft" result. The same kind of field can be accepted on one panel and flagged on another. Object names, paste data, prefix, suffix and bar-width magnification should be judged by one rule set. Free-text fields should place no character-class restriction. Optional fields left empty should pass quietly. Users should only see a warning for a real problem, such as a length out of range.

In the barcode panel, the object name, paste data, variable prefix and variable suffix are validated with `EnumValidateType.Normal`. For paste data, prefix and suffix, any result other than `OK` or `InfoInvalidCharacter` sets `e.IsValid = false` and shows a warning. The magnification check uses the same condition. So an "invalid character" result is treated as informational and let through. In effect these fields are not meant to restrict characters, yet they still run a character check and depend on a result value whose meaning differs by panel. The two-dimension panel tolerates `Warning`, the table dialog tolerates `NG`, and the fixed-data panel compares against `Pass`. That spread is the cause of the inconsistency.

My plan is to state the intent directly. These free-text fields get `EnumValidateType.None`, so no character-class check runs, and the only soft result tolerated is `EmptyOK`, meaning an optional field left empty. The other panels are moving to the same result values at the same time, so one vocabulary covers everything. I considered keeping `Normal` and the `InfoInvalidCharacter` exemption and only documenting it. I'm not doing that, because it keeps a check whose result we always ignore, and a reader can't tell whether ignoring it is deliberate. For magnification I only change the tolerated result. I leave its numeric range arguments alone, since the range check is the real rule there.

Edge cases matter here. The paste data, prefix and suffix calls pass `true` as the second argument with `Const.InputData.Length.Min`. Empty input there should now come back as `EmptyOK` and be accepted. I still need to confirm in `LibUI.ValidateString` that empty-with-`true` really yields that value and not `OK`. The object name passes `false` and only accepts `OK`, so its length bounds still apply. Hiragana, kanji and symbols in these fields should no longer produce any result that reaches the user. I also need to check every other caller that compared against the old tolerated values. If any is left comparing against a value that no longer comes back, it could quietly start rejecting empty input.

Tests should cover the following. Empty paste data, prefix and suffix are valid with no error set. Non-ASCII and symbol characters in those fields are valid. Input longer than `Const.InputData.Length.Max` sets a warning. An object name outside `Const.ObjectName.Length.Min`/`Max` is rejected. A magnification outside its min/max still sets the warning, while an empty one, if it comes back as `EmptyOK`, is accepted.